Static analysis in the Visual Studio extension cannot be driven end to end yet. There is a configuration provider and an action bar, but nothing that caches results, runs the analyzer process, talks to it, or coordinates analysis runs. Those parts need to be available through the package's dependency injection so that static analysis actually works inside the IDE.

Today the service registration in DatadogPackage wires only the static analysis config provider as a singleton and the action bar as a transient. The components that do the real work, the cache, the analyzer server, its client and the manager that ties them together, exist as types but are not registered, so nothing can resolve them. I register all four as singletons. The server probably owns a long-lived analyzer process and the client a connection to it, and the cache and manager hold shared state. Transient instances would start duplicate processes or split the cache. The order next to the config provider is only for readability, since the container resolves by graph.

The manager, as a singleton, probably needs to raise the action bar on demand. Injecting the transient action bar directly would freeze one instance for the manager's lifetime. So, following the pattern already used for ITelemetryActionBar, I add a Func<IStaticAnalysisActionBar> factory that resolves a fresh instance per call. I still need to check that the constructors of these classes match what the container can supply. A test should resolve IStaticAnalysisManager from the built provider, confirm that repeated resolutions return the same instance, and confirm that the factory yields distinct action bars.